When a card with a status moves from the bench back onto the field, its status icon stays hidden. The field icon should come back once the card is on the field, while cards with no status should still show no icon.

Right now the method sets the bench icon active only when the field icon is active in the hierarchy and the card is on the bench. It then toggles the field icon only if the bench icon is active afterwards. On the bench this works: the bench icon shows and the field icon is hidden. When the card returns to the field, `isOnBench` is false, so the bench icon is switched off first. The following check on `StatusIconBenchGameObject.activeInHierarchy` then fails, and `StatusIconObject` is never re-enabled. The status icon is lost.

My fix is to record whether the bench icon was active in the hierarchy before it is reassigned. The field icon is then toggled if the bench icon is showing now or was showing before. I don't want to call `StatusIconObject.SetActive(!isOnBench)` every time, because that would turn on the field icon for a card with no status. The comment needs updating to match. A test should cover three cases: a card with a status keeps its field icon hidden on the bench, it gets the field icon back when moved to the field, and a card with no status never gains one.